The keyboard input mode's name hides the fact that players on that mode use both the keyboard and the mouse. Gameplay and the settings screen need one clear mode for that device. Whichever mode is active, battle and archery key lookups must return the matching bindings.

Today GetBattleKey, GetbattleKeyCode and GetArcheryBattleKeyCode each compare GameplayInputManager.activeController with InputMode.Keyboard. The result tells GameSetting whether to return the keyboard or the gamepad binding for the code. I am renaming that enum member so it describes the keyboard-and-mouse device. These three comparisons, the bindInfo.inputMode check in the binding lookup, and the new settings panel code all have to use the new name. I prefer a rename to adding a separate mouse mode. With a separate mode, each of these checks would read a mouse user as "not keyboard" and quietly hand back gamepad bindings. I keep the redundant "? true : false" as it is, so the behaviour does not move.

The compiler will catch any leftover uses of the old name. Serialized InputMode fields in scenes and prefabs still need a check. They keep their values only if the member's underlying number does not change. A test should set activeController to the keyboard-and-mouse mode and check that all three getters pass true, so they return keyboard bindings. With Gamepad active, they should pass false.